Two wheel collider bugs need fixing. Setting a wheel's center while the bike is moving makes the next slip calculation see a huge false jump in wheel speed. A wheel spinning slowly, such as one in the air, does not stop when braked; it turns backwards instead. Both should behave sensibly: a center change should not register as motion, and braking should bring the wheel to rest.

When the center changes, the code moves m_dummyWheel and resets m_prevPosition so the move does not count as wheel speed in the next slip step. But it stores the dummy wheel's localPosition. The slip step probably measures travel against the dummy's world position, so whenever the parent is away from the origin, the next delta is the whole offset between the local and world frames. The fix is to store m_dummyWheel.position so both sides of the delta are in the same frame. I still want to check the slip code to confirm it reads world position.

The brake check compares Mathf.Sign of the velocities before and after braking, but it first casts both to int. Any value with magnitude below 1 truncates to 0, and Mathf.Sign(0) gives 1. So a slow wheel whose velocity crosses zero under braking looks as if it kept its sign, and the brake pushes it into reverse. Comparing the signs of the raw floats fixes this. The existing 0.0001 guard still keeps a near-stopped wheel out of this branch. Tests should cover two cases: setting center mid-ride keeps forwardSlip within a small range, and a lightly spun airborne wheel under brake torque ends at zero rpm.